The image and movie export wizard treats every export as either "Display" or "Original". That split is too coarse for what users now want: layered display images, 15-bit TIFF, 24-bit colour JPEG, fixed-size full-field stills, and quick exports of a single image site from the deep view. The wizard needs to know, for each kind of output, whether it can become a movie and whether the export designer applies.

Today ImageExportFormatGroup has only Display and Original. Every processor factory shares ISequenceProcessorFactory, so code that must tell a movie container from a plain image set or a multi-image stack has nothing to go on. Any check like "is this a movie-capable group" is probably a comparison against Display spread across callers. I will add the new group values, keep Display = 0 and Original = 1 in place, and give the new ones explicit numbers 2 to 6. I will add three empty marker interfaces that derive from ISequenceProcessorFactory: movie, generic image set, and MetaMorph stack. The new DvQuickExport types set context.SelectedFactory, and the wizard can then pick or filter by kind without knowing concrete classes.

I am putting the group rules in extension methods next to the enum, not in each caller. SupportsMovieExport is true for Display, DisplayLayers and _24bColor_JPEG, because only rendered images can be framed. RequiresExportDesigner is true for those same groups plus FixedOutputSizeFullFieldStaticImage. Original, Images and _15Bit_TIFF return false for both. Existing factories still need a look so they implement the right marker interface. Callers that compare against Display directly should move to the helpers. A test should pin down both predicates for every enum value and show that the existing numeric values do not change.